The main menu has no way to see the MRP lines of production orders. Users want an "Üretim → MRP Kayıtları" list that can be filtered by the selected warehouse and exported. The grid should be read-only and number its rows like the other lists in the app.

The grid helper in ObredexCommon.Obredex.Views already has a setup routine that ends by hooking View.CustomDrawRowIndicator to SatirNumarasi. That handler writes RowHandle + 1 into the indicator for data rows. The new MRP user control needs a plain list: not editable, with the indicator shown, a chosen indicator width, and maybe an auto-filter row. Instead of repeating those settings in the control, I'm adding a ListeAyar method next to the existing routine. It takes gostergeGenisligi for IndicatorWidth and an optional filtreSatiri that defaults to False. It reuses the same SatirNumarasi handler, so numbering works the same as in the other grids.

One thing to watch is that calling ListeAyar twice on the same view adds the handler twice. That is harmless because both calls set the same text, but each list should still call it only once. Tests should check that selecting a warehouse filters the rows, that clearing it lists everything, that export writes a file, and that close disposes the form.